Assigning a property map to a loading component's main text or sub text breaks when the map contains keys the text is not allowed to change. Removing keys from the map while looping over it throws an exception. It also modifies the caller's own dictionary. Filtering should work without touching the caller's data.

In both the main-text and sub-text setters, `mapping` is just another reference to `value`. The code loops over `mapping` and calls `value.Remove(val.Key)` whenever `CanBeChanged` returns false. Since both names point to the same dictionary, the collection changes during enumeration. That probably throws InvalidOperationException as soon as a disallowed key is present. Even without the throw, the caller's dictionary would lose entries as a side effect.

The fix is to make `mapping` a real copy with `new Dictionary<string, object>(value)`. I loop over the untouched `value`, remove the disallowed keys from the copy, and pass the copy to `SetProperty`. I can't just drop the removal and filter later, because `SetProperty` takes the whole map. Collecting the bad keys first and removing them afterward would still modify the caller's input. I apply the same change to both setters. A test should pass a map containing one disallowed key and check three things: no exception is thrown, only the allowed keys reach the text, and the original dictionary still holds all of its keys.